There are two trade bugs to fix. In the avatar trade popup, if every copy of an avatar is placed in the trade slots and the player then switches category, that avatar is missing from the rebuilt inventory grid even though the trade was cancelled. In the key shop, the second key purchase plays without its custom burst effect. Both make trades look broken or lose items on screen.

When the category switches in AvatarTradePopup, the code calls initGrid, initCurrentTradeGrids and bindCategoryUI first. Only after that does it call clearCurrentTrades(false, -1, true) to return the old trades to the inventory. So when the grid is rebuilt, copies still sitting in trade slots are not counted. An avatar whose copies were all in the trade probably looks like it has zero left and gets dropped. My fix is to clear the trades, without the bounce, before initGrid runs, and keep the later call so the new category's empty slots and buttons still get bound. I am calling clearCurrentTrades(false, -1, false) first because I assume the last argument controls that binding step, but I need to check that the early call leaves nothing half-initialised. The test gives the player two copies of avatar 7, clicks both into the trade, and switches to category "1". It then asserts that currentTradesCount is 0 and that avatar 7 is still in _inventoryItems.

In TradeDisplayItem, each trade destroys the previous plosion. When customPlosion is the active burst, that destroys the shared object, so the next trade has nothing to play. Re-creating it would also work, but the burst is meant to be reused, so I will guard the Destroy call with plosion != customPlosion. The test buys two key packs, confirming each one, and asserts that coins reach 0 and customPlosion is still non-null.